The parameter names of `WorldDiff.encode` do not say clearly which buffer each argument belongs to. `scratchChunks` does not tell a caller that the list is filled with the chunks of the new world bytes. `anchorChunkIndex` sits oddly next to `anchorId` and `anchorBytes`. Someone wiring up a caller can easily pass the wrong list or misread what gets overwritten. I want the parameters named so that it is obvious which values describe the anchor and which describe the new world. The encoder's output and its fallback behaviour must stay exactly as they are.

Right now `encode` takes the anchor's id, bytes and a hash-keyed dictionary of its chunks, then the new id and bytes, then a list used as scratch space. If there is no anchor, or the anchor bytes or the index are null, it writes the whole new world as one literal. Otherwise it runs `ContentDefinedChunker.split` over the new bytes into the scratch list. For each new chunk it looks up the chunk's xxHash64 in the anchor dictionary and confirms the match with `chunksEqual`. The scratch list is cleared and refilled on every call that gets past the no-anchor fallback, and it only ever holds chunks of the new buffer. The name `scratchChunks` hides that, and `anchorChunkIndex` is wordier than the other anchor parameters without adding meaning.

I will rename the dictionary to `anchorIndex` and the list to `newScratchChunks`. That way the prefixes line up with `anchorId`/`anchorBytes` and `newId`/`newBytes`. I will also update the summary comment, which names the index parameter when it describes the null fallback. I considered leaving the names alone and explaining everything in the doc comment. But the confusion happens at call sites, where people read parameter names, so renaming is the better fix. Nothing in the logic changes. The null checks, the split, the hash lookup and the literal flushing all stay as they are.

Positional callers are unaffected. Any caller that passes these arguments by name would stop compiling, so I still need to search the project for named uses. A test should pin down that the output is byte-for-byte unchanged. It should check that a null anchor index still produces the header plus a single literal of all the new bytes. It should also check that a real anchor still produces copies for matching chunks, and that the scratch list holds the new buffer's chunks afterwards.